Each row control under Objects.OBJECTTYPE identifies itself with a different, arbitrary layout type and active-item type. The PARTVIEW control uses Piece and Control, while its sibling editors use Row, EDIT, CollaborativeObject or Form. They also build layout helpers from the GUI-side helper. The result is that layout settings and item-selection handling do not treat these editors as what they are, which is row controls. Every such control should report itself consistently as a row control, both when it loads its layout and when it becomes the active item.

Today the PARTVIEW control creates its layoutHelper_ with LayoutHelper.LayoutTypeEnum.Piece. It picks the language and layouts path from parentRowCollection.Document when rowToEdit is null, and from rowToEdit otherwise. When the main panel is entered, it raises Rise_OnItemSelect with ActiveItemType.Control. The sibling controls (ViewColumn, TYPEMENU, FldExtenders, ROWCOLLEVENTS) each use a different enum value for the same job. That suggests the values were copied around rather than chosen. The shared target is a RowControl layout type in BELLERIA.BLL.Common.LayoutHelper and an IRowControl active item type.

The file imports both BELLERIA.GUI.Win.Common and BELLERIA.BLL namespaces, so a bare LayoutHelper could resolve to the wrong class or be ambiguous. I'll add a using alias that binds LayoutHelper to BELLERIA.BLL.Common.LayoutHelper. Neither constructor call then needs a fully qualified name, which matches how the ViewColumn and TYPEMENU controls handle it. The alternative is to fully qualify each call, as two siblings do. That works, but it is noisier, and the alias also covers any other LayoutHelper references in the file. Both branches of the rowToEdit null check must change together. Otherwise editing an existing row and adding a new one would load layouts of different types.

The layout type probably feeds into the properties file name through propertiesFileName. That means existing saved PARTVIEW layouts stored under the old type may no longer be found, and this needs a look. Hosts that switch on ActiveItemType.Control or Piece for this control also need checking, so they react to IRowControl instead. A test should create the control with and without rowToEdit and assert that the helper's type is RowControl. It should also assert that entering the panel raises OnItemSelect with IRowControl and the control itself, and that nothing is raised in DesignMode.